The certificate list context menu takes a per-item flag named "blocked", but it actually decides whether an action may run when several certificates are selected. The name misleads anyone adding or changing a menu entry. "Send To.." also gets it backwards: it offers multi-certificate sending according to the client mode instead of the office mode. The menu builder should state plainly which actions handle a multi-selection, and Send To should follow the office mode. The file should also build against the shared constants, which are now reached as members of a type.

Right now the menu builder creates each CertificateListMenuItem with a title, a menu item type, the list modes it appears in, an optional action, and a trailing argument called blocked. Looking at which items pass true, the flag clearly isn't about disabling anything. Mark as Void, Unvoid Cert, the Email as and Save as parents with their PDF and Zip children, and Print all pass true, and every one of their actions calls GetCertData_List. Create Template, Create Reminder and Sync Info pass false, and they call GetCertData for a single certificate. So the flag really means "this item can act on several selected certificates", and calling it blocked invites the wrong value the next time someone adds an entry.

Send To is where the misleading name has already done harm. It sets blocked when ApplicationMode is eApplicationMode.Client. Read in the flag's real sense, that lets multi-certificate sending in client mode, which is backwards. It should be allowed in office mode. I'll tie the value to eApplicationMode.Office. If Client and Office are the only modes, that just flips the result. If other modes exist, they will now be treated as single-certificate for Send To, and I still need to check that this is what we want.

I'm renaming the argument to supportMultipleCerts instead of inverting it into something like "singleOnly" or pairing a new name with flipped values. That way every other call keeps its current boolean and only the name changes, so the risk is limited to Send To, the one place where I mean to change behaviour. Since these are named arguments, every call site has to use the new name. The parameter rename inside CertificateListMenuItem, and wherever it reads the flag to enable or disable an item against the selection count, is a separate edit I still need to make. I also need to search for any other construction of CertificateListMenuItem outside this helper.

The using directive for Garrora.TConst has to become using static Garrora.TConst. TConst is used as a type, and ePriv and eCertListMode are probably nested inside it, so a namespace import no longer resolves them. The sibling helper that carries out these certificate actions needs the same directive change. Its TCertificateData loads are moving to TBase.eReadOptions.Archived at the same time, which is related work in neighbouring code rather than part of this file.

There are a few edge cases to watch. The Email as and Save as parents have no action of their own, but they carry the flag too, so with several certificates selected the parent stays reachable and its PDF and Zip children work. Those children get Item_Click attached by hand, because the final loop only walks the top-level items, and that wiring should stay as it is. The Send To item also keeps its empty child MenuItem so the submenu arrow still shows, and GenerateSendMutipleToMenuItem still fills in the contacts.

A test should open the menu with one certificate selected and then with several. With several selected, the void, unvoid, email, save and print entries stay usable, and template, reminder and sync info do not. It should also run Send To with a multi-selection in Office mode and in Client mode, and check that only Office mode allows it. Finally, the build itself confirms that the constants resolve through the static import.